The object pooling code, along with several other gameplay scripts, still has redundant casts. The pooler writes `as GameObject` after every `Instantiate` call, even though the argument is already a GameObject and the generic overload returns that same type. The casts add noise, trigger IDE/analyzer warnings, and hide the real types. The code should read cleanly, with no warnings, and its runtime behaviour should not change at all.

Right now ObjectPooler builds its pools by looping over `loadObjects` and calling `Instantiate(obj) as GameObject`. It renames each copy to the prefab's name, parents it under the current transform and deactivates it. The fallback in the lookup switch does the same for `extraPool[0]`, `extraPool[1]` and `extraPool[2]` under "CBT", "dust" and "textBubble". The arguments are typed GameObject, so the compiler binds to the generic `Instantiate<T>` overload, which already returns a GameObject. That makes the `as` a no-op. Because it could never yield null here, it also can't be hiding a failed conversion. I'm removing it everywhere and leaving names, parenting, SetActive and the switch untouched. Swapping to a hard cast isn't worth doing, since no cast is needed at all.

The same kind of noise shows up in other files, so I'll clean those up in the same pass. There's the splash instantiation in Opponent and the redundant `(TextAsset)` around `Resources.Load<TextAsset>` in ItemDatabase. LoadScreen has a `(Transform)` around `GetComponent<Transform>()`, and Missile writes `(float)0.1`, which becomes `0.1f`. In LootAnimator, `goldBonus / (2f / timeToChange)` already promotes to float once the divisor is a float, so the explicit `(float)` is redundant, and the result still truncates through `(int)`. No new tests are needed beyond confirming the build compiles cleanly. Pooled objects should still come back with their prefab names and inactive.